Whenever the contact list refreshes, an open chat gets disturbed even though the same contact stays selected: it flickers closed and reopens, and probably loses what was on screen. The chat should simply stay as it is across a refresh while its contact remains selected. Separately, when a call cannot start in-app and opening the browser also fails, the user gets nothing useful. They should see the meeting link so they can open it by hand.

The contact reload fetches the payload, remembers the selected AccountIds, and sets ContactsList.ItemsSource to the new list. Then it re-adds the matching contacts to SelectedItems one by one. Replacing ItemsSource clears the selection and each Add raises SelectionChanged, so Contacts_SelectionChanged runs several times in a row. Each time it recomputes the peer from SelectedContacts(). In between it sees zero contacts, so it tears the chat down before rebuilding it. I don't want to detach the handler, because other paths may rely on it. Instead I'll move the handler's body into a method, ShowSelectedChat, and guard it with a _reloadingContacts flag that is set around the refill. After the refill I call ShowSelectedChat once, so the final selection is applied a single time. That method should leave the chat alone when the peer is unchanged; its body still needs a look to confirm that. A test should reload the contacts with one contact selected and check that the chat is not cleared or reopened. Reloading with two contacts selected should end with no single peer.

In the call fallback, OpenInBrowser runs inside the catch and may throw itself, which would escape the handler. I'll show the status first and then try the browser. If that fails too, I'll replace the status with the meeting URL and the browser's error message.